The garage's race statistics page never changes. Winning or losing a ladder race does not move the win/loss counts, the distance driven, or the best time. Even if the numbers were counted, a saved profile would come back with them at zero after a restart. Players expect their racing record to build up and to persist across sessions. The counts should be kept from real race results and should survive a save and reload of the profile.

Right now the race statistics section does nothing at runtime. BindEvents is empty, so nothing increments common_win, common_lose, common_distance or common_best. Load is also empty, so even the values Save writes are lost on the next start. The chest section has the same empty BindEvents. Save also appends common_best as a float using the current culture, so a comma-decimal locale can write invalid JSON. That has to become invariant before loading can be trusted.

I'll count from the race-ending event: a win or a loss from state.winner, distance from the drag's raceDistance, and best as the lowest positive raceTime. Progress Load rebuilds each section as a fresh object. Once handlers are bound, the old objects would keep counting on a reload. So Load has to unbind the previous sections before replacing them, and binding should subtract before adding so nothing is attached twice.

The test is the part I care about most. Within one profile it runs a lost ladder race and a won one. It seeds Random, because the bot's reactions are random and the win has to be certain. It then asserts one win, one loss and a distance of 804. It checks that the best time falls in a plausible range, not an exact value. Then it saves immediately, restarts to profile select and reactivates the same profile, and the counts must come back unchanged. For that the helper has to keep the profile's id, instead of activating a throwaway GUID nobody can select again.